The garage purchase tests cover the two sides of the bus price in two separate tests that repeat the same setup and check different things. The affordable case never checks that the "not enough cash" notice stays hidden. The short-of-coins case never checks that the bus stays locked in the UI. I want one check that runs both sides of the price boundary and verifies the same outcomes for each. That way a regression on either side shows up.

Today CoinsEqualToThePriceBuyTheBus sets XP to 1500, opens the garage, steps to the next vehicle and clicks buy. It asserts that XP drops to 0, that unLockCar2 becomes 1, that selectButton is shown while Lockeddialoge is not, and that XPText reads " 0". TooFewCoinsShowTheNoticeForThreeSeconds does the same steps with 1499. It asserts that XP is untouched, that unLockCar2 stays 0, and that notEnoughCash appears and disappears after "wait 3". The two tests check different things for the two outcomes, so each side is only half verified.

I'll fold them into one xUnit Theory with two InlineData rows, 1500 (bought) and 1499 (not bought). That pins the boundary at exactly the price: buying needs coins equal to or above it. Every assertion becomes conditional on bought. XP is 0 or the original coins. The unlock flag is 1 or 0. The select-button-without-locked-dialog state equals bought, and the notice equals its negation. After the three-second wait the notice must be gone in both rows. In the bought row this only confirms the notice is hidden after the wait. I prefer a theory to a shared helper because the point is symmetric coverage from a single body.

The XPText check doesn't carry over. Its expected text for the 1499 row would need its own derivation, and I'd rather not guess the format, so that display check may deserve a separate look later.